When the whole report is validated, errors come back for required fields that the user cannot get to. These are fields on pages the tree hides, for example the branches page while "has branches" is off, and fields in hidden sections. The user is told to fill something they cannot open. Validation should report only fields the user can actually reach.

Right now Validate(page, recursive) goes through every item whose editor is not disposed. It keeps an item when its ParentPage is the page itself, or, when recursive is set, when that page is below it according to IsBelow. Nothing checks visibility. So a required field on a page whose tree item is hidden is still checked and reported as "caption: message". The test scenario fills OrgName and still gets the other page's error, even though that page only appears once HasBranches is set.

I'll add a reachability check. It walks up Parent from the item's control. A MetaConrol that is not Visible makes the field unreachable. So does a Page whose tlItem exists and is not Visible. A page with no tlItem counts as reachable, and I'll check each ancestor this way. I'm filtering here and not removing items when pages are hidden, because visibility can come back and the field's error should reappear. The test should show that a filled OrgName alone gives an empty result, and that setting HasBranches to true brings back the other page's error. The existing part, where disposing the panel removes the error, still has to pass.